Two value setters on this symbol class both store a new value and raise ValueChangedEvent, using the same copied rules: clearing always notifies, and an equal value is re-pushed while online after a successful access. Because the logic lives in two places, a fix to one can silently miss the other. Assigning through either property should behave exactly like assigning CurrentValue, with one place that defines those rules.

The setter near the top of this section duplicates what the CurrentValue setter does. A null clears m_value and always raises ValueChangedEvent, even when the value was already null. Otherwise the value goes through ConvertTo with m_SD.DataType. It is stored and the event raised when Utilities.EqualValue reports a difference, or when m_LastAccessResult is 0 and IsOnline. The CurrentValue setter has the same branches; only the explanatory comments differ. Nothing shown needs the two to differ, so the copy is only a place for them to drift apart. The other property seems to be assigned arrays, and ConvertTo appears to convert those element by element, so it needs no special handling.

I will have this setter simply assign CurrentValue and move the two comments into CurrentValue's setter, so the rules are documented where they live. I prefer this to pulling the body into a shared private helper: CurrentValue already is that single path, and a helper would just add a third name. Going through the property also means any future change to CurrentValue's setter applies here too. Callers should see no change. A test should pin down three cases through this property: assigning null raises the event even when the value is already null; an equal non-null value raises no event when offline; and it does raise one when online with access result 0.